The biker spawn code in PlayGameManager is hard to read. It uses throwaway locals like posXyz_3 and posXyz_4 and an all-caps POSITION variable just to build one spawn point. It should read clearly, and the spawn behaviour must stay exactly the same.

Right now the spawn block puts the x coordinate into posXyz_3, picking 1.4f when Game.PositionID is non-zero and -1.4f otherwise. It puts 3.0f into posXyz_4, builds a Vector3 named POSITION with y at 0f, and passes it to PhotonNetwork.Instantiate with BikerPrefab.name, Quaternion.identity and group 0. The result's transform goes into Game.bTrans. The two single-use floats add nothing, and the capitalised name reads like a constant. I'll fold the values straight into one Vector3 called position. I'll keep the ternary inline rather than pulling it out to a helper, since it is used only here.

Nothing should change in behaviour. The x, y and z values stay the same, and so does the order of setting isMessageQueueRunning before Instantiate, and the early return above. I'm doing similar tidying in XGUIAbstract, where I drop an empty static constructor and a redundant nullable copy. A check that needs doing is that both PositionID cases still spawn at (±1.4, 0, 3).